The pattern classes declare some parameters as enum-typed, but nothing records which enum type each one uses. Anything that edits or displays these parameters can only show a raw number instead of the named choices. Each enum parameter should carry its enum type so its values can be shown and picked by name.

Today the constructor of CPatternFibonacci declares ten parameters. The eighth, at index 7, is typed enuParamTypeEnum and defaults to enuRatio.All. Its only link to enuRatio is that default value, stored as a Single. The base class has the parameter type but not the enum type, so an editor can only treat the value as a number. The same gap exists in the other pattern classes: the Fibonacci3, Candle3, Consolidations3, Volume, Gap and Trendlines variants.

I will call InitializeParameterEnum(7, GetType(enuRatio)) right after mabParmIsEditable is set, next to the other Initialize calls. I could try to infer the type from the default value, but a Single keeps no type. The index has to match the enuParamTypeEnum slot exactly, because the arrays are positional. A test should check that every parameter typed enuParamTypeEnum has a registered type, and that index 7 here maps to enuRatio.